EditHelper's edit methods (EditBegin, EditEnd, EditCancel and the one after them) expect the factory's object database mapper to be the concrete ObjectReflector. The factory now hands out its mapper through an interface, so EditHelper no longer fits and cannot work with any other mapper, including one that handles change-tracking adapters. Edit begin, end and cancel should work with whatever mapper the factory supplies and behave as before.

Each of the four edit methods asks m_factory.CreateObjectDatabaseMapper for a mapper, stores it in a local typed as ObjectReflector, and calls only ObtainColumns(m_Value) on it. The factory contract now returns IObjectDatabaseMapper. Assigning that to an ObjectReflector local is an implicit narrowing conversion, which probably fails to compile under Option Strict and would otherwise fail at runtime. ObjectDatabaseMapper implements the interface but does not inherit from ObjectReflector. I still need to check that m_factory is typed as IDatabaseTypesFactory or a class that returns the interface.

I could cast to ObjectReflector, but that breaks as soon as the factory returns ObjectDatabaseMapper. I could call the shared ObjectReflector.ObtainColumns(m_factory, m_Value) directly, but that skips the mapper's adapter handling: when m_Value is an IChangeTrackingAdapter, the adapter should supply the columns. Since ObtainColumns is on the interface, I only need to retype the four locals as IObjectDatabaseMapper. The comments say columns are fetched again on each call and all edit methods must see the same mapped property names. Using one factory mapper in all four methods keeps them consistent, and EditEnd still relies on EditBegin having run first. A test should run EditBegin, change a property and then EditCancel, checking that OldValue is restored. It should run EditBegin then EditEnd the same way, once with a plain object and once with m_Value as a change-tracking adapter, so the adapter's columns are used.